Lookups into the game's data tables pick columns by bare integer, like "column 2" for the next-level experience or "column 6" for a dialog's first button label. Nobody reading the call site can tell which field is meant. If a table's column layout changes, every caller silently reads the wrong field. Table reads in GameCtrl, the unlock check, the debug screen and the tune-up screen should name the column they want. Behaviour must stay exactly the same.

Right now every read from the DB tables in GameCtrl passes a raw column index. The define helpers use 0 for the numeric value and 1 for the string. The string and sound helpers read column 0. The dialog setup pulls title, text, position type, button count and the two button labels from columns 0, 2, 4, 5, 6 and 7. Callers in other classes do the same: the arrow open level is read from column 1, and the next-level experience from column 2 of the data table. Nothing is broken today, but the numbers carry no meaning and are easy to mistype. The gap at column 1 and 3 in the dialog reads is a good example: you cannot tell from the call whether skipping them is intended.

I'll replace each literal with a named column constant grouped per table: GAME_DEFINE, STRING, SOUND, DIALOG, ARROW and DATA. The getInt/getStr signatures accept those directly. That is probably plain int constants or an enum the accessors already take, which still needs a look. I prefer per-table names over wrapper methods like getDialogTitle, because a wrapper per field would bloat GameCtrl and still hide the index somewhere. Constants keep the call sites as they are and document intent.

The key risk is mapping a name to the wrong number. Each constant has to equal the literal it replaces: DIALOG.TEXT must be 2, DIALOG.BUTTON_2 must be 7, DATA.NEXT_EXP must be 2, ARROW.OPEN_LEVEL must be 1. A test should load each table and check that the named reads return the same values as the old indices for a few rows. That covers a dialog's title and buttons, a sound filename, and the exp threshold shown by TuneUpGUIManager and DebugSceneManager.